After dedicating at the clan worship, the clan's level reported back is not carried over to the rest of the clan screens. The boss tab keeps showing a challenge price based on the old level. It should show the price for the clan's current level, so players see the true cost.

Today the boss test only opens the clan list, views the first clan, joins it and reads the boss tab. It expects a price of 20 points. That path never exercises a level change. The worship reply probably includes the clan's own level, but the client likely throws it away. Whatever the boss tab uses to work out its price then stays stale. I want the clan state updated from that reply, so the boss price follows it. The other option is to recompute the price separately in the boss tab, but that would leave two sources of truth for the level.

I'll rewrite the test to use the JoinedTab helper on tab 3. It presses buttonDedicate0, waits, then opens tab 5. It should check three things: the boss name line still reads Lv15, the price now reads 30 points, and groupButtonActive is still shown. The next step, the rank view, is unchanged. Other tests that expect the 20-point price without dedicating still need a look.